The code that colours and labels network vertices and resolves timeline nodes is hard to read. It compares option tags against raw 0 and 1, and the same test is written as != 0 in some places and == 1 in others. It builds indexes like `0 + i * 1` and `Length - 0 - 1` that need comments to explain them, copies variables into aliases for no reason, and carries unused usings and bare trailing returns. I want this file tidied so each check says what it means. Colours, labels and the selected timeline node must stay exactly as they are today.

The file mixes real logic with noise. In the vertex colouring and labelling loops, each tree node is looked up with `treeNodesLookup.rawArrayUnsafe[0 + i * 1]`. A comment then has to explain that this is just `i`. The last link of a chain is read as `chain[chain.Length - 0 - 1]`. Each vertex is copied into `coloredVertex` or `labeledVertex`, and the colour or label is written through that alias. The colouring loop even saves and restores that alias around the inner link loop without ever changing it. Further down, `keptNode` handling copies `unifiedTimeline` into `timeline` and passes the copy to `bubbleUpCollapsed`. Two methods end with a bare `return;`. The usings for `System.Data.Common` and `System` look unused, which I still need to confirm with a build.

The bigger readability problem is the option checks. Almost every test of a lookup result reads `.Tag != 0`, sometimes split across two lines. In `selectedNodePtr` it reads `.Tag == 1`, with a comment admitting it is the same test written differently. `matchingInstantNode` and `matchingIntervalNode` use `.Tag == 0` to mean "nothing found". Readers have to remember that tag 0 is the None case. The comments exist only to translate the numbers, and some of them wrap the number in prose ("a non-zero tag means a cached label exists").

I'll use the named properties, `IsSome` and `IsNone`, so each branch says what it tests. That matters most where the same idea is written two ways. Where a comment only decoded a tag, I'll rewrite it around `ValueSome` or drop the tag wording. I'll keep the comments that carry real information, such as the chain being assumed non-empty, the cache keys, and the middle-part rule.

I'll reduce the arithmetic to `i` and `chain.Length - 1`. I'll write to `vertex` directly. Both the aliases and `vertex` are plain copies of the same array element, so whether the element type is a class or a struct, the write behaves as before. I'll drop the unused `savedVertex` dance and the `timeline` copy, and pass `unifiedTimeline` to `bubbleUpCollapsed`. In the name-and-id label branch, I'll inline `isTwoLinks` and build `idAndNameMiddle` straight from `PrintFormatToStringThen`, leaving the format string and its argument `chain.Length - 2` unchanged. I considered leaving the tag comparisons and only fixing the comments. That keeps the magic numbers, though, and the inconsistent `== 1` stays a trap.

There is one edge case to check before swapping tag tests. These results are probably `FSharpValueOption` values, since several are built with `NewValueSome`, and for those `IsSome` and `IsNone` are exactly `Tag == 1` and `Tag == 0`. The `tryGetDictionaryValue` results and `model.dataset` need a look at their declared types. If either is a reference `FSharpOption`, None may be represented as null and an instance property call would behave differently. The empty-chain case is unchanged: `chain[0]` still throws on a chain with no links, and the comments keep saying so. The fallback branches in `revisedEventNodeForBatch`, the revision lookups and `correspondingNodeByKind` must still pick the same branch for each case.

Nothing else has to change, because the public signatures stay the same. Tests should pin the observable results. Colour set ids for single-node and chain vertices should be unchanged, including chains whose first and last colours match or differ. Labels in each `networkLabelsMode` should be unchanged, including the two-link " and " case, longer chains with the hidden-link count, and a cache hit returning the stored label. On the timeline side, each lookup should be checked when it finds a node and when it falls back. That covers the selected node kept when it contains the instant, the last revised event at the instant, and the batch and revision group lookups.